The eat animation's scale tween is held in a one-letter local, `s`. Next to `restore`, it is hard to tell at a glance which part of the sequence it is. The variable should be renamed so the intent is obvious, with no change to the animation's behaviour.

Right now the code kills any running tween on `objectToScale`. It builds a tween that scales the object to `Vector3.zero` over `eatTime` and a second tween, `restore`, back to `_initialObjectScale` over `restoreTime`. It then appends both to a sequence with a 0.5f delay and plays it. The first tween is called `s`, which says nothing, even though its partner has a descriptive name. Renaming it to `shrink` makes the sequence read as "shrink, then restore" and matches the comment about the ordering.

This is a purely local rename. Only the declaration and the `sequence.Append` call refer to it, so the DOTween calls, timings, delay and ordering stay exactly as they are. Nothing outside this block can see the local, so no other code depends on the name. A test isn't really warranted. At most, an existing test of the eat sequence should still pass unchanged, with the object reaching zero scale and then returning to its initial scale.